In the input-parsing loop, the array that holds the pieces of a single split line is named as if it held lines ("sorok"). That misleads readers about what the indexes 0 and 1 refer to. The name should say "parts of one line", and behaviour should stay unchanged.

The loop reads one line at a time from olvaso into sor. It splits that line on exactly three spaces, dropping empty entries, and converts element 0 and element 1 to integers appended to AOC.first and AOC.second. The array is called sorok, which reads as "lines", yet it holds the parts of one line. The explanatory comment above it refers to sorok[1] when it describes the failure on a short line. Renaming the array to reszek ("parts") makes the indexing read correctly next to sor.

This is a pure rename, so the split call, the separator and the options stay as they are. The comment's reference has to follow the new name, or it will point at something that no longer exists. The risk from the rename is small: the variable is local to the loop body, so no other code depends on it. No new test is needed. Existing input should parse to the same two lists, and a line with fewer than two parts should still throw at index 1.